Right now an active staff member can open the offer pages in the admin area even when they have not been given offer-management rights. The only check is whether the staff account is active. Staff without the offer permission should be sent away from these pages, just as other sections already limit access by area. That way the per-user permission flags actually control what each person can reach.

At the moment, both Create and the later action in this controller check only the basic things for a staff user. If the user is inactive, they get redirected to LogOut on the Account controller. If they are active, the code fills the ViewBag with DisplayName, Image and the menu flags such as AdManagement. Nothing looks at OfferManagement, so any active staff member reaches the offer form. The fix is to add a second check right after the IsActive test: if OfferManagement is false, redirect to Index on the Home controller in the root area. The inactive case still goes to LogOut first, so an inactive user without rights ends up logged out, not merely redirected. I'll update the summary comment to match.

The same gap exists in the other offer, package and vendor actions. They need the matching flag checks too: OfferManagement, PackageManagement or VendorManagement. I'm putting the check inline in each action instead of inventing a shared filter, because that fits how these controllers already work. The admin branch does not change. Tests should cover four cases. An active staff member without OfferManagement is redirected to Home. One with the flag gets the view. An inactive staff member is still logged out. An admin is unaffected.